The identifier character mode value that SQL Server, SqlCe and VistaDB configurations use is named `Unicode`. That name reads as if identifiers must be, or always are, Unicode. What it really means is that Unicode characters are allowed in identifiers. The value should be renamed to `AllowUnicode`, which users who set the mode in their own configurations will type, so the setting is no longer misread.

Three initializers assign `IdentifierCharacterMode.Unicode`. One is the SqlCe setup, whose comment says identifiers may use Unicode characters, as with SqlClient. Another runs right after `InitializeSQLServerCommon`, with a comment noting that the common step does not assign this property. The third is `InitializeVistaClient`. In each case the intent is permissive: Unicode is allowed, not required. So I am renaming the member to `AllowUnicode` rather than adding an alias next to the old name. An alias would leave both spellings in use and keep the misleading one alive.

The enum is declared elsewhere, and that declaration changes too. I still need to check every other reference, such as the code that validates or quotes identifiers by mode, and any persisted or serialized form of the setting. If the mode is stored by name in XML or other config files, the old text `Unicode` would stop parsing. That needs a look, and probably a fallback that still accepts the old name. The assignments keep their positions, so the SqlCe and SQL Server ordering comments stay accurate. A test should check that each of these three configurations reports `AllowUnicode`, and that a stored setting using the old name is still read correctly, if such storage exists.